When the bag is full and an item being made or picked up has a stack of its own, the total is worked out from the first matching slot even if that slot already holds 99. So a full stack is taken as the target, and the result disagrees with how the crafted item is actually placed. The total should come from the first matching slot that still has room.

In the loop over sincronizarEquipo.objetosEquipo, the current code picks the first slot whose sprite name matches nombreElementoARecoger and whose counter is <= 99. It then adds numeroElementosFabricados to get valorTotalSiSePonenLosElementos and sets the index to Length to stop on that slot. Because the test accepts exactly 99, a full stack that comes before a partial one is chosen. The computed total is then based on the wrong slot. Its own comment even notes that it differs from the check above. CogerElementoCrafteado uses the first matching slot under 99, so this loop should use < 99 to pick the same slot. The total is still left uncapped, so 90 plus 15 still gives 105.

A test should put 99 in one Madera slot and a partial stack in a later one, and check that the partial stack is the one chosen. The pickup code in RecogerElementos also adds up the room below 99 on matching stacks and leaves any excess on the ground.